The style manager component in ElviZa.AppStyle has no settable style settings, so the designer cannot set appearance, background image and layout, scheme name, themes or the form manager on a form's instance. Forms need those values on the component so their look can be taken from them.

The class in the ElviZa.AppStyle namespace implements ISupportInitialize with BeginInit, but it exposes no properties for style settings. When the designer sets Appearance, BackgroundImage, SchemeName, Themes or UltraFormManager on the manager of a form, there is nowhere to put those values, so the forms probably fail to load in the designer or fail to compile. I add a Properties region of auto-properties with the names the designer uses. Appearance is typed as Infragistics.Win.Appearance, BackgroundImage as System.Drawing.Image, BackgroundImageLayout as ImageLayout and UltraFormManager as the Infragistics form manager. DefaultAppearanceSet, GradientProvider, Styles and Themes are typed as object, because their exact types are unclear and object accepts whatever the designer assigns.

Plain auto-properties keep the component's behaviour as it is until something reads them. That means nothing yet applies these values to the form. The code that does so, and the designer files that set them, are in other files and still need a look. Every default except BackgroundImageLayout is null or false, so code that reads them has to handle unset values. A test should set each property in an initialization block between BeginInit and the end call, and check that the value is stored and that the form still builds.